The Java plugin bridges quietly do nothing off Android and hand back default values. This hides wrong calls, and the push token stays cached even after the device reports a new one. Every bridge call should reach the plugin, and the token should always be current.

Today the private Call and Call<T> helpers in NativeLib check Application.platform against RuntimePlatform.Android. Off Android they skip the AndroidJavaClass call, and the generic one returns default(T). NotificationHandler has the same guard. Its device token getter also keeps the first non-null result from getDeviceToken in a static field, which only UnregisterRemoteNotification clears. So any later token the plugin reports is not read until UnregisterRemoteNotification clears the field.

I am dropping the platform checks so every call goes straight to AndroidJavaClass and CallStatic. Failures will then surface instead of turning into silent defaults. I am also dropping the token cache so the getter asks the plugin on every read, and unregistering no longer has a field to reset. The class summaries that promise "nothing is called off Android" must lose that sentence. Any code that runs these bridges in the editor or on other platforms will now reach AndroidJavaClass directly, so those call sites still need a look. A test should check that two reads of the token each reach the plugin.